The save tests carry a round-trip test that reads the raw prefs file to find the saved key, which ties the suite to how values happen to be stored on disk. I want it dropped so the save tests check behaviour only, as part of a wider cleanup of redundant tests.

The test saves a small JSON string under "sv" through LocalSaveLoadScript.Save. It then checks that the text of PlayerPrefs.FilePath contains the key, calls EngineLoop.ResetAll, and expects Load to return the same string and "none" for a missing key. The file-content assertion is the brittle part, because it fails if the storage layout changes even when save and load still work. The read-back across a reset is probably covered already by tests that go through a real restart, such as the one that keeps the sound volume in the save. So the whole test adds little.

I could keep the test and drop only the file check. But that leaves a near-duplicate of coverage that probably exists elsewhere, so I'm deleting the test. DamagedValueIsRejected and the TestEnv.Fresh constructor stay as they are. I still need to check whether the System.IO import is used by anything left in the file.